Every write action in the inventory catalogue controller reads the request body into a string and then immediately copies it into a second local, `exeute_json`, with a misspelled name. That copy is what gets logged and sent to the catalogue layer. The alias does nothing. It doubles the number of names a reader has to track and makes it look as if the payload might differ from the body. I want these actions to work with the body directly, with behaviour, logging and responses unchanged. The same redundant-alias cleanup is happening in the other controllers at the same time.

Each create and update action in this controller starts the same way. It awaits `Request.Content.ReadAsStringAsync()` into `body` and then declares `String exeute_json = body;`. After that the action never mentions `body` again. It passes `exeute_json` to `f_int_registrarPeticion` as the logged payload, and it passes `exeute_json` again to the matching `ICatalogo` method such as `f_str_crearRepuestos`, `f_str_actualizarEquipos` or `f_str_agregarInventario`. Nothing between the copy and those two uses reassigns either variable, so the two names always refer to the same string.

There is no defect here, only noise. The comments already describe the body as both logged and passed on as the payload, and the code should read the same way. The second name is misspelled and suggests that some transformation happened, which sends a reader looking for one that isn't there. Fixing this across all thirteen actions at once keeps the controller uniform. That matters because the actions are nearly identical and tend to be copied when new ones are added.

There are two obvious ways to do it. I could keep the alias and give it a correct spelling, or I could rename `body` to something like `execute_json`. I prefer dropping the alias and using `body` everywhere. The read is already named `body`, the comments speak of "the body", and the utility controller being cleaned up in this pass does the same thing: it keeps the variable that holds the read and deletes the copy. `return_json` stays as it is, because it is assigned in the try block and used later, so it is a real variable and not an alias.

Strings are immutable in C#, and the copy was only a reference assignment. Swapping every use of `exeute_json` for `body` therefore cannot change the values. The usage log still receives the raw text before the `id_user > 0` check, so unauthenticated calls still leave a trace. The catalogue layer still receives the identical text. The success entry is still "Exito|" plus `return_json`. I also need to make sure no reference to `exeute_json` survives in any of the thirteen actions, and that I haven't missed one in the parts of the file I'm not editing. A leftover reference would simply fail to compile, so the build will catch it. The later `JArray.Parse` on `return_json` and its known fragility when the catalogue returns something other than an array stay exactly as they are. This is a rename, not a fix for that.

Nothing outside the file depends on a local variable name, so no callers change. The other controllers in this effort get similar treatment: `strRequest` and `jsonString` collapse into the variable they copy, while `actualRequest` is dropped and `str_pet` takes the read directly. They are independent edits and need no coordination beyond consistency.

A test for this should pin down that behaviour is unchanged. For each action, a given request body should reach `f_int_registrarPeticion` verbatim, logged under the correct function name so the PUT/POST pairs on shared routes stay distinguishable. The same text should reach the matching `ICatalogo` method. If there are existing controller tests with fakes for `IUtilizacionServicios` and `ICatalogo`, they should pass untouched. If there are none, a test on one create action and one update action that asserts both captured arguments equal the posted body would cover the pattern.